The starter-task seeding code is hard to read because of its names. The helper that every task goes through is called `M`, which says nothing about what it does. The equipment-arrival milestone is held in `eq`. The value used to size programming time is called `devDays`, yet it is a door count, not a number of days and not a device count. Anyone changing the schedule template has to work out these meanings from the surrounding comments. I want names that say what each thing is, with the generated tasks, keys, durations and dependencies left exactly as they are.

The static method in `StarterTasks` builds a job's starter schedule through a local function, `M`. It takes a fixed string key, a phase, a title, a trade, a duration in days, the tasks it follows, and optionally a checklist, a location, a milestone flag and a start date. The comment beside the kickoff and submittal tasks says the keys are fixed strings, so running the starter again matches the tasks it already made instead of adding them twice. The function also sits on top of `existing`, the running `order` value and the `added` collection that the closing loop tags with a lane. In effect it gets a matching task or adds a new one. The one-letter name hides that, and a reader has to find the re-run comment to learn it.

Two locals mislead in the same way. `eq` holds the "Equipment on site" milestone, and its key is "on-site", so the variable name should follow that key. `devDays` is `Math.Max(1, job.Doors.Count)`. The comment above it says only doors are counted, not standalone devices, with a floor of 1. So the name is wrong on both counts: the value is not about devices and it is not a number of days. The days come only afterwards, from `Days(devDays, 20) + 1`. Calling it `doorCount` makes that worked example read correctly: 45 doors gives 4 days, and no doors gives 2.

I could leave the names alone and add comments, but comments drift while names don't. I could also lift `M` out into a private static method with a real name. That would mean passing in `existing`, `order`, `added` and the job state it relies on, which makes every call site longer for no gain. Keeping it local and just renaming it to `GetOrAdd` costs nothing and says plainly that it is idempotent by key. Other files in this pass get the same treatment, with cryptic locals swapped for descriptive ones, so this fits that pattern.

Nothing should change at run time. The keys, titles, trades, durations, checklists and dependency arrays all stay byte for byte the same. The only edits are the identifiers. I have to catch every call site, including the two conditional calls: "hardware-coord", made when any device on a door is supplied by others, and "power-circuits", made when there is at least one closet. I also need the three per-area milestone calls inside the area loop, and the `program` call, which now lists `onSite` next to `network` in its predecessors.

Because `M` is a local function, nothing outside the method can call it, so no other files need edits for this rename. I should still check that `GetOrAdd` and `onSite` do not clash with any member or local in the enclosing class or method. A local function would shadow a member of the same name, and that would be confusing even if it compiled. The comments that refer to the helper by what it does stay accurate as they are.

For tests, the existing starter-task tests should pass unchanged, and that is the main guard. If they are missing, I would pin down three things. Running the starter twice on the same job adds no tasks the second time. A new area on a re-run adds only its three milestones. Programming lasts 4 days for 45 doors and 2 days for none, and follows both network info and equipment on site.